When a message goes out to staff by SMS and one of the selected employees has no cell phone number on record, the batch does not handle it properly. The empty number seems to reach the modem as a blank entry, or the send stops short. That employee should show as failed in the failed-mobiles report, and everyone else should still get the message, so staff are not silently missed.

As I understand it, SendSMSToStaff walks the employees who match the chosen department and type and passes each CellPhone to the modem together with the text. It then builds a result table in divFailedMobiles. A null CellPhone probably turns into an empty string. That would either write an outbox line that starts with a tab, with the number blank and the message after it, or it would throw partway through and drop the remaining recipients. I need to check which of the two actually happens. Either way, the fix is to check each number before sending. A blank one should get a row with an empty number and a "Fail(...)" status giving the reason, and the loop should move on. Any per-recipient error should also be caught, so one bad entry cannot stop the batch.

I could filter null numbers out in the query, and the code's use of the database invites that, but those people would then never show up in the report, and the report exists to show who was missed. The test blanks employee 4's number and restores it in a finally block. It then checks three things: exactly three new outbox lines, none starting with a tab, and a report that holds an empty-number Fail row and a Success row for 9848000003.